Several spots in the codebase wrap values in float casts that are already floats, sometimes two or three layers deep. The player-spawn code is one example: the x and z coordinates of the spawn position, and a per-player value reset to the result of a helper called with 0f, are cast to float twice over. This noise makes simple arithmetic and construction hard to read and review. I want these redundant conversions stripped out so each expression reads plainly. Spawn positions, damage falloff, range and reload factors, and reset values must stay exactly as they are today.

In the spawn routine, the player prefab is instantiated at a position built from the boxed `x` and `z` arguments, with the height fixed at 0.5 and an identity rotation. Each coordinate is unboxed with `RuntimeServices.UnboxSingle` and then cast to float by two nested `(float)` conversions. Further down, the reset block sets `QUAREFEN_5ff1d58957ed517795416073e9fea48cd875edd6[playerIndex]` from the unboxed result of `QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67(0f)`, again through two nested float casts. The inner cast already yields a float, so the outer one does nothing except bury the actual operation in parentheses.

My plan is to remove one layer in each spot. Each coordinate and the reset value keep a single `(float)` around the unbox call. That form reads clearly, and it stays explicit about the conversion whatever `UnboxSingle` is declared to return, which still needs a check. I could remove every cast, but I would rather not do that blindly in this file. The aim is to cut duplication, not to rely on implicit conversions I haven't verified. Because the arguments reaching `Instantiate` and the stored value don't change, the spawn height, rotation, clone naming, and handler lookups that follow are untouched.

The same cleanup belongs in the other places where stacked casts sit on values that are already floats. The overlap-sphere helper takes `radius` as a float parameter, so casting it again is pointless. The two damage-reduction methods, the reload-based factor, and the range calculation all operate on float parameters too. The one place to be careful is `reloadTime/(5)`. If `reloadTime` were an integer, dropping its cast would turn float division into integer division and quietly change the factor. The comment there says it is a float and gives an example where base 1 with a reload of 2 produces 1.4, so division stays in float arithmetic. I'll confirm the parameter type before touching it. In the overlap-sphere helper, the `(float)0` on the Vector3 components stays because 0 is an int literal, and that cast is not redundant in the same way.

Beyond that type check, the edge cases are mostly about precedence. When I remove a cast I have to keep the parentheses that group subtraction before division, such as `(srcDist-maxDist)/reduceRate`. Otherwise the falloff exponent changes. I'll leave the clamp bounds and the ternary conditions exactly as they are.

Tests should show that nothing observable has moved. A spawned clone should land at (x, 0.5, z) for the given inputs. The reset slot should hold the same value as before. The damage-reduction functions should give identical outputs below, at, and above `maxDist`. The reload factor should still come out to 1.4 for base 1 with a reload of 2 and stay capped at 4. The range result should still follow range times (1.15 minus the modifier).